Several initializer helpers in Module1 have three-letter names that say nothing about what they do: cxk, edd and ebk. That makes the code that calls them hard to follow. Examples are the image I/O and render property constructors in TelriTix, InitVideoIOParams, and the AppFrame code that builds its app data block. Give them names that describe what they build: the image I/O parameter block, the image render parameter block and the app data block. Behaviour stays exactly the same. Every caller and every comment that mentions the old names needs updating too.

Right now cxk fills the 36-byte image I/O block. It zeroes the first word, initialises the texture parameters at offset 4, and sets the colour flag, Normalize and Center. edd fills the 28-byte render block with blending off, constant alpha 1 and the rectangle settings. ebk zeroes and lays out the 964-byte HKCAppData. InitVideoIOParams already has a readable name, yet its first step is a call to cxk, so the relationship between the two is hidden. The doc comments on all three explain what they do. Only the names are the problem.

I'll rename them to InitImageIOParams, InitImageRenderParams and ConstructAppData. That matches the Init/Construct style already in use, such as InitTextureParams and InitVideoIOParams. Wrapping the old names in new ones would leave two names for one thing, so a plain rename is better. The bodies don't change, so pointer offsets and return values stay the same. This is part of a wider clean-up of short names: the TelriTix release helper gms and the cdh/ccu Mat helpers get the same treatment elsewhere.

The call sites to update are InitVideoIOParams in this file, the TelriTix property constructors that call cxk and edd inside try/finally, and the AppFrame code that calls ebk. The comments next to those try blocks say the flag turns true only after cxk or edd returns, so they need the new names as well. Because these are internal statics, the build itself checks the rename: any missed caller fails to compile. Beyond that, a test that builds the image I/O and render properties and reads back the default field values would confirm nothing changed.